Two local variable names in the armor inventory code mislead readers. In the check for non-equipped items, the loop variable is named as if it were the equipped item, although it walks the general armor item list. In the swap branch, the saved type is named "selected" although it holds the old equipped slot's type. Rename both so the names match their contents, with behaviour unchanged.

CheckNonEquipedItems loops over armorItems looking for an entry whose Type matches pArmor. It then either returns false when the inventory amount is zero or less, or updates that entry's amount text. Calling that entry lEquipedItem is wrong, since the method is about items that are not equipped. In the swap branch, the comment says the old slot's type and amount are saved before Init overwrites the slot. Yet the type is stored in lSelectedType and later handed to selectedItem.Init. That reads like selectedItem getting its own type back, which is the opposite of what happens. lOldType matches both the comment and its lOldItemAmount neighbour.

This is a pure rename inside each method. Both variables are locals, so nothing outside the two methods is affected. I only need to update every use: the Type comparison and the ChangeAmountText call in the first method, and the Init argument in the second. The order of operations stays the same. Type is still read before EquipItem and Init run, so the swap logic is untouched. No new test is needed beyond making sure the project compiles and existing swap behaviour still holds.